The Renaissance prepared-food catalogue stock recipes point at the wrong representative dishes. In the fish, preserved vegetable and preserved meat recipes, the leading comment and the Blurb name an Italian fish jelly, a Japanese miso-pickled tofu and a Songhai cavalry meat cake. The representative dish for each of these categories should instead be an Andean one: a sun-dried fish maize cake, a freeze-dried potato cake and an army charqui ration. Recipe blurbs are what builders and players see to tell what a catalogue recipe stands for, so they need to match the intended catalogue entries.

Each of the three recipe definitions here starts with a comment of the form "A catalogue recipe for <item key>." and then sets Blurb to the same sentence. The fish recipe, PreIndustrialFoodmakingMakeRenaissancePreparedFishFishCatalogueStock, currently names renaissance_food_italian_fish_jelly_medallions. The preserved vegetable recipe names renaissance_food_japanese_miso_pickled_tofu, and the preserved meat recipe names renaissance_food_songhai_cavalry_meat_grain_cake. All three should move to Andean entries: renaissance_food_andean_sun_dried_fish_maize_cake, renaissance_food_andean_freeze_dried_potato_cake and renaissance_food_andean_army_charqui_ration.

The cause is probably a change in which catalogue item is taken as the representative for each of these category stock recipes. The recipe Name stays a generic category label, such as "make Renaissance Prepared fish fish catalogue stock". Only the referenced item key moves. The same kind of re-pointing is happening in sibling recipe files for EarlyModern and Medieval categories, and for other Renaissance condiment recipes. So this file is one part of a wider pass, not a one-off fix.

I keep the change to the text. Name, Category, Action, ActiveCraftItemSdesc, Gate, QualityPolicyVersion and the Metadata lines stay exactly as they are. The gates keep their values: Butchering156 for fish, Cooking156 for preserved vegetables and Butchering158 for preserved meat. The Metadata keeps its source reference string and its tags. I could rename the recipes or change their metadata to reflect the new dishes, but the Name is a stable category identity that other things may key on. Changing it would be a much larger and riskier move than the goal needs.

The comment and the Blurb must stay in step with each other, so I update both in each method. I also need to confirm that the three new item keys actually exist as catalogue items. If the blurb names a key that nothing defines, the text points nowhere. That has to be checked in the item catalogue rather than assumed.

One thing still needs a look: whether the recipe inputs and products fit the new dishes. The preserved vegetable recipe now names a potato cake instead of tofu, and the preserved meat recipe names a charqui ration instead of a meat grain cake. If the inputs or products are category-generic, nothing else needs to change. If they are specific to the old dishes, they may need attention too. I'll inspect the method bodies before deciding. The Action and ActiveCraftItemSdesc strings ("preparing fish food", "preparing preserved food") are category-level and fit either way.

For testing, a check over the generated catalogue should confirm three things. Each of these three recipes has a Blurb naming the new Andean key. That key resolves to a defined catalogue item. The leading comment or documentation agrees with the Blurb. It would also help to assert that Name, Gate and Metadata are unchanged, so that a later text pass cannot disturb recipe identity or gating without being noticed.